Two FPS capture paths each build the live reading on their own: the FPS value, the stats and the Portuguese status note. They can drift apart, so users might see different notes or stats depending on which capture is running. We want one shared definition of the live reading.

This capture's read method takes a snapshot of finished, accessDenied and exitCode under the gate lock. If the capture has ended, it returns Ended. Otherwise it reads the clock's elapsed seconds, asks the accumulator for the FPS at that moment, and builds an FpsReading with Fps, Stats and a note. The note is either the "média móvel de 2 s" line or the "Aguardando quadros" line, depending on whether fps has a value. ElevatedFrameCapture builds the same reading inline, so the two copies can drift.

I'll move the live branch of ElevatedFrameCapture into an internal static Live(FrameAccumulator, double now) and call it from both classes. It is better to pass now in than to let Live read a clock, because each capture owns its own clock. Live should keep reading fps and stats from that single now, as the inline code did. A test should check, for both captures, that with no frames Fps is null and the waiting note appears, and that once frames arrive the moving-average note appears.